A frame currently fills all the height it is given, so a dialog with several frames stacked one under another wastes space or squeezes them. Each frame should be only as tall as its contents, while stretching across the width, unless it holds an element that fills.

Today CATWebPartFrame builds its GroupBox with Dock = DockStyle.Fill. In the parent's one-column TableLayoutPanel, addControl decides a child's row from its Dock: a Fill child gets a percent row and takes a share of the remaining height. That is why every frame stretches even when it holds only a few text fields. I want the GroupBox to default to AutoSize with GrowAndShrink, anchored Left and Right so it still spans the column's width.

A frame that holds a table or tabs must still fill, though. The base class has to handle this. When _control.AutoSize is set, its inner layout should dock Top and autosize. When a filling child arrives in a non-filling element that sits in a parent's layout, the element switches to Fill and its parent row becomes 100 percent. The text fields and combo boxes should be anchored left and right too. A test should check that a frame holding labels has its own height and that one holding a table fills.